Nearly every control test starts with the same three lines. It makes a controller, wraps it in a TestScene, then starts that scene. One test class even keeps its own private helper for this. The copies may drift apart: a new test could forget to start the scene and then fail in a confusing way. I want one shared way for tests to get a started scene, with its controller reachable from the scene. The existing tests should use it, and their behaviour should not change.

Today each test in this file builds a GameController through TestGame.NewController. It constructs a TestScene over that controller and calls gc.StartScene before creating a Panel, ImageBox or Button. The same pattern repeats in the text box, guide keyboard, menu and text entry tests. WidgetTests has a private NewScene doing exactly this. I'll lift that helper onto TestGame as a public static NewScene, so every test class shares one definition, and delete the private copy.

In this file, the property, mouse, animation and button tests still use gc later. For those I'll call TestGame.NewScene() and read gc back from scene.Game. I could return a tuple or use an out parameter for the controller instead. Reading it off the scene keeps the helper's signature simple and matches the style the widget tests already use.

One edge case is the text entry test that never calls StartScene. Converting it to the helper would start a scene it deliberately leaves unstarted. There I'll only inline the construction, as new TestScene(TestGame.NewController()), so its behaviour stays the same. Tests that never touch gc can drop the local entirely; the menu helper's out scene just takes the helper's result. No new test is needed, since this is pure refactoring. The existing assertions must still pass unchanged, which confirms that scene.Game is the same controller the helper started the scene on.